The debug logger has two faults. If writing a line to the daily debug file fails, the file can stay open, and later writes may then be blocked. When an exception with inner exceptions is logged, each entry after the first repeats all the text of the earlier ones. Each entry should hold only its own exception.

The debug writer opens a StreamWriter in append mode on the dated debug file. It writes one timestamped line and then calls Close. If WriteLine throws, the outer empty catch swallows the error, but Close is never reached. The handle then stays open until the finalizer runs, and the next attempt to append can fail on the locked file. I'll wrap only the write in try/finally so Close always runs. Changing the method to a using block would also work, but the method sets DebugStream to null afterwards, so try/finally keeps that form with the smallest edit. The construction stays outside the try: if the constructor throws, there is nothing to close.

The exception logger walks e.InnerException and builds each entry in the shared _str StringBuilder, but it never clears the builder. Each inner exception's text therefore lands after all the earlier text. Setting _str.Length to 0 at the top of each pass fixes that and keeps the buffer for reuse. A test should log an exception that has one inner exception and check that the second entry holds only the inner type, message and stack trace.